In the `CommandConditionTrigger` property-condition branch, the local names are misleading. `target` holds a `UnitPropType`, which is easy to confuse with `Targets` and the loop variable `tar`. `temp` holds the property value being compared. Please rename them so the branch reads clearly, without changing any behaviour.

In the else branch, the command parses `OPerationData.Ext` into a `UnitPropType` and stores it in a local called `target`. It then loops over `Targets` with a loop variable `tar`, and reads each unit's real property into `temp`. That value is compared against `paramVal` when `Parameter1` is nonzero: at or above it for a non-negative threshold, or at or below its negation for a non-positive one. Further down, `target` is checked against `UnitPropType.CUR_HP` to decide whether to compute the HP percentage from `HP_MAX` and `CUR_HP`. With `target`, `Targets` and `tar` all in the same few lines, a reader can easily take the property type for a unit.

I'll rename `target` to `propType` and `temp` to `propValue` at every use in this branch: the declaration, the `GetRealProp` call, both halves of the threshold comparison, and the `CUR_HP` check. `tar` and `Targets` stay as they are, to keep the edit confined to the misleading locals. The rename is purely lexical and everything stays local, so nothing else in the project needs to change and behaviour is identical. Existing tests, if any, should pass unchanged, and no new test is needed.